Several UI test classes each define their own identical private recursive helper that walks a layout tree to find every descendant. This duplication should go: the tests want one shared way to enumerate all layouts below a given one, so the traversal is defined and maintained in a single place.

In this test class, `Box` finds a tree row's checkbox by walking every descendant of `panel` with a private static `Descendants`. That function flattens `layout.Children` recursively and prepends each child before its own subtree. The credits screen tests and the legend tests carry the exact same method. Since it is copied three times, I want a single definition in the shared `Sheets` test helper class, which already holds common test fixtures such as `Blank` and `Font`. That file needs a `using` for `Fentato.MonoGameUI.Layouts` so it can see `Layout`.

The ordering has to stay the same: each child comes before its own children. Callers such as `Tab(...).ElementAt(index)` and `Descendants(toast).OfType<Button>().Last()` depend on that order. I keep the body exactly as it is and only make it `internal` on `Sheets`. Then every call site switches to `Sheets.Descendants`, and the three private copies go away. No new test is needed. The existing tests already exercise the traversal, and they should pass unchanged.